The module-checking validators for SoundCloud tracks and YouTube videos (publish, update and filter requests) carry dead code. Each one copies the module into a local that is never read, stores the parsed enum in a variable that is never used, and names a caught exception that is never touched. The unused exception variable draws a compiler warning, and the rest is noise that makes the checks harder to read. The validators should be tidied so they contain only what is used. The messages, return values and behaviour for every input must stay exactly as they are now.

Every one of these validators follows the same pattern. It assigns the request's module to a local `_Module`. Inside a try block it parses the module's string form back into `CMModules`, ignoring case, and stores the result in `CMModuleObj`. It catches `ArgumentException ex` and turns that into "Given module name is not supported.". The list validators then break out of the loop, and the filter validators return the message. Neither `_Module` nor `CMModuleObj` is read anywhere, and `ex` is declared but unused, which the compiler warns about. The parse is only there for its exception, so the result has no reason to be kept.

The cleanup is therefore narrow. I drop `_Module`, call `Enum.Parse` as a bare statement, and catch `ArgumentException` without a variable. I thought about rewriting the check with `Enum.IsDefined` or `Enum.TryParse` so it no longer uses exceptions for control flow. That would change which inputs pass. For example, the comments note that an undefined numeric value becomes a digit string, and `Enum.Parse` accepts that. Changing what is validated deserves its own decision and its own tests, not a tidy-up whose stated promise is identical behaviour. So I keep the parse call as it is and only strip what is unused.

The one subtle edge case is where a null dereference now happens. Today `_Request.Filter.Module` and `_item.Module` are first read outside the try block, in the `_Module` assignment. Once that assignment is gone, the first read moves inside the try. The catch only handles `ArgumentException`, though, so a `NullReferenceException` from a null `Filter` or a null list item still escapes to the caller just as it does now. The `Enum.Parse` argument itself is unchanged. The existing comments about None passing the filter check and about digit strings stay accurate, because the parse call is the same.

The same leftovers appear elsewhere in the business layer. The rating validators read `_Request.Module` or `_Request.Filter.Module` into an unused `_Module`. The comment-type check in the Discuss area keeps `_CommentType` and an unused `parsedCommentType`. I clean those up in the same pass. In the rating validator whose comment says the module value "is read but never checked", I reword the comment, because the module will no longer be read. That `Filter` dereference has a comment explaining that a null `Filter` throws, and it still holds, because `_Request.Filter.ModuleId` is read straight afterwards. I should also search for any other validators that still use the `_Module` pattern.

Tests should pin down that behaviour is unchanged. A valid module on each SoundCloud and YouTube publish, update and filter request should yield an empty result. The exception path should still produce exactly "Given module name is not supported.". For list validators, the loop should stop at the first bad item. An empty list should still pass. A null `Filter` or a null item should still surface as an exception rather than a validation message. Running the build should confirm that the unused-variable warnings are gone from these methods.